When the server is unreachable, or it answers the PMOC list request with an error, the page fails. It does not handle the error, and the loading indicator can stay stuck. The app should stop loading, close the spinner and tell the user "Erro no Servidor". The same applies to the other list pages that page through results the same way.

Right now the PMOC list loader posts to "/CalsaVioPmoc/List/{page}/{interval}/0/0". It reads the body whatever the status code is and passes it to JsonConvert to build a List<PmocItem>. If the request throws, or the server returns an error page that is not JSON, the exception escapes while isLoading is still true and the loading overlay is still up. That probably blocks any further paging. A null or garbage result could also go on into the page == 0 branch.

I will wrap the post, the read and the deserialize in a single try block. I'll call EnsureSuccessStatusCode so that a non-success status goes through the same path as a network or parse failure. On any failure I reset isLoading, call Globals.Unload, show the "Erro"/"Erro no Servidor" alert and return early. The list is declared before the try so the rest of the method stays as it is. Catching narrower exception types is an option, but every failure should lead to the same outcome for the user, so one catch is simpler. The same change goes into the Ocorrências, Manutenção, Equipamento, Agenda and OS loaders. A test should check that a 500 response or a dropped connection shows the alert, clears isLoading and lets the page load again afterwards.